Requesting ENIP connection paths for one device and then, within about five seconds, for a different device returns the first device's cached connection list. The second device then shows the wrong connections until the cache goes stale. A request for a different device should always fetch that device's own connections, and short-interval caching should still apply to repeated requests for the same device.

OnConnectionPathsRequested keeps one list in `connections` and refetches it only when the list is null or `refreshTimer` shows more than 5 seconds elapsed. The query itself resolves a diag index from `deviceName` through GetDeviceDiagIndex. The cache, though, does not remember which device it was filled for. So a request for device B shortly after device A reuses A's list. The fix is to record the device name next to the cached list and to treat a name mismatch as a reason to refetch. This works the same way as the missing-list and timeout conditions that are already there.

I set the name only inside the branch that actually runs DoCommandEx, together with the timer restart. If no provider is available, the name is not stored, so the next request retries, as the existing comment describes. The isQuerying guard still stops a nested request from starting a second query. The existing `cachedOriginIp`/`cachedTargetIp` fields probably deserve a look for the same staleness issue. A test should cover three cases: A then B within 5 seconds triggers two queries, A then A triggers one, and B's result is the list returned for B's index.